When results are described per branch of a case, the description shows the branch's internal name instead of the case name the user gave it. That makes results hard to match to their cases. The description should show the user's case name when one exists, and fall back to the branch name otherwise.

A case's branch carries the case id in BranchData.Index. CaseInfo.CaseName holds the names users gave their cases. Right now the description only uses branch.Name. I'm adding a small internal static helper next to GetProfileVarList, so every place that builds a results description names branches the same way and doesn't repeat the lookup. The mapping uses caseNames[branch.Index - 1], which assumes the ids start at 1. I should check that against where CaseInfo is filled, for example the GetCaseInfo call with caseIds.

The helper has to fall back to branch.Name in four cases: caseInformation is null, CaseName is null, the index is out of range (below 1 or above the array length), or the entry is blank. A usable name gets trimmed. Callers that build descriptions still need to be switched over to the helper. Tests should cover each fallback path, the trimming, and the first and last valid index.